The image viewer shows nothing for most of what the program actually captures. Images from previews (snap, map, current area, one field, pre-recording, Z searching, stitch) and from the idle live view never appear, and neither do images from a normal recording. The viewer should show each of these from where it is really stored.

The viewer picks an image source by switching on the current RecordingMode. Only older modes are listed there. LiveImageOnly, TimeSeriesImageOnly and SinglZSeriesImage read from measurementPreviewData. TimeSeriesImageOnlyLast and ZSeriesImageOnlyLast go through GetImageFromImageDataBase, plus regions when analysis is requested. The modes the program sets today are absent: Undetermined, Snap, Map, CurrentArea, OneField, PreRec, ZSearching, Stitch and Rec. So they skip both branches. I still need to check what the switch's fallback does, but it is probably nothing useful. I will list them explicitly rather than add a catch-all default, so that a new mode still fails visibly.

The previews keep their images in the preview data, so they join the preview branch. This holds for Map too, even though map images are now also written to the Map folder. Rec writes the measurement's image database, so it joins the database branch and gets the same region rule. The Z_Max checks in the other view model need Rec added as well, because a recording now runs in Rec. A test should check that each mode reads from the expected source.